Uploading a large file to Baidu Netdisk reads the entire file into memory before any hashing or uploading starts. Multi-gigabyte backups therefore need memory equal to the whole file size, or fail outright when they exceed what a single array can hold. The upload should keep memory use roughly bounded to one block at a time. Block hashes and uploaded parts must stay exactly the same as they are now.

Right now the Baidu upload path calls File.ReadAllBytesAsync on localPath. It walks that array in baiduBlockSize steps to build the MD5 block_list for precreate. Then, for each partseq the server asks for, it wraps a slice of the same array in a ByteArrayContent. The whole file sits in memory for the entire upload, and a byte array cannot grow past its size limit, so big files cost a lot of memory or break. I plan to open a FileStream and reuse one buffer of baiduBlockSize for both passes. For hashing, I read sequentially with ReadAtLeastAsync(block, baiduBlockSize, false), which fills the buffer completely except at end of file, so each block matches the old offset-based slicing. I hash only the first `read` bytes.

For the upload pass I can't assume the server's block_list is sequential or complete. So for each index I set file.Position to index * baiduBlockSize, computed as a long so large files don't overflow int, and read that block again. Rereading from disk is cheaper than caching every block, which would just bring the memory problem back. The ByteArrayContent points at the shared buffer, so each part must be sent before the next read overwrites it. That holds here because PostAsync is awaited inside the loop. A test should check that block hashes and part payloads are byte-identical to the old behaviour. It should cover files with a short last block, files whose size is an exact multiple of the block size, and an empty file.